The search form's label fields have names that don't match what the labels show or which control they sit beside. The label over the pathology number box is called a phone label. The one for the patient ID is called an ID-card label. The admission and surgery date-range labels are named for birth and visit ranges. Others carry title, district and age-group names. This looks like leftover naming from some other patient form. It makes the designer code hard to follow and easy to wire up wrong. Every label should be named for the field it actually describes.

Right now the form declares its labels under names that describe a different screen. Examples are titleLabel, patientNoLabel, idCardLabel, phoneLabel, birthRangeLabel, visitRangeLabel, districtLabel and ageGroupLabel. The controls they sit beside, though, are pathologyNoBox, patientIdBox, admissionFromPicker and admissionToPicker, surgeryFromPicker and surgeryToPicker, admissionDiagnosisBox and tumorTypeCombo. A reader can't tell which label goes with which input without opening the designer. The cause is plain mismatched naming. I don't expect any behaviour to be wrong because of it.

I'm renaming each field to the thing it labels. The new names are pathologyDiagnosisLabel, hospitalNoLabel, patientIdLabel, pathologyNoLabel, admissionRangeLabel, surgeryRangeLabel, tumorPartLabel and admissionDiagnosisLabel. One alternative is to leave the names alone and add comments. Another is to reorder the declarations so they sit next to their inputs. Neither fixes the names that show up at every use site, so renaming is better. I'm keeping the declarations in their current positions and types so only the identifiers change. I'm not touching labels that already fit, such as nameLabel, genderLabel, doctorLabel, remarkLabel and addressLabel, even though addressLabel still probably deserves a look.

The fields are only declared here, so every reference has to change along with them. That includes the InitializeComponent body, where each label is created, laid out, given its text and added to searchGroupBox. It also includes any localisation or language-switching code that sets label text by field name, and resource keys tied to the old names. Resource entries keyed on the control name (for example oldName.Text) would quietly fall back or go missing if I rename only the field. I need to check the .resx files and rename those keys too. I should also check that no two labels end up swapped, since phoneLabel becomes pathologyNoLabel while other labels move around. The mapping has to follow each label's actual position and text, not its old name.

A test should build the form and check that each renamed label exists and shows the expected text in every supported language. It should also check that the layout in the search group box hasn't changed, so that a missed reference or a dropped resource key shows up.